In the Syracuse list of the result pane, row actions are blocked for active components and allowed for idle ones, which is backwards. Actions should run for installed components whose XML has been loaded, and be skipped for idle components.

Today the handler takes the first selected item and the selected component. It returns early when `compSyracuse?.Status` equals `CAdxComponentStatus.ACTIVE` or when `xmlComp` is null. So an active component can never run a row action, while an idle one can. The comment above the guard calls the passing case "not OK", which matches neither what users expect nor what the actions are for. The early return should instead exclude `IDLE`, which probably stands for a component that is not installed.

I am keeping the equality form and swapping `ACTIVE` for `IDLE`, rather than writing `!= ACTIVE`. The inequality would change the null case: `null != ACTIVE` is true, so a null component would start returning early. It would also block every other status. With equality, a null component still continues as long as `xmlComp` is loaded, as the comment states, and any status other than `IDLE` passes. Whether other enum values should really be allowed still needs a look. I will also reword the comment to say "installed". A test should check four cases, all with the XML loaded unless stated: an `ACTIVE` component runs the action, an `IDLE` component returns, a null `xmlComp` returns, and a null component still proceeds.